Two spots in the mesh code handle data awkwardly. When the morph update decides whether the morph weights have changed, it compares them by building two joined strings. That wastes allocations on every call, and it ties equality to how floats happen to format. Ray picking stores each hit as a loose float array, and the face index is cast back from float. I want the morph check to compare the weights directly and the pick hits to keep their proper types, with picking results and their order staying as they are.

In the morph update, the code builds `amounts` from `morphers`, using each morpher's `Amount` when it has a `Target` and 0 otherwise. It then skips the rebuild when `morphAmounts` matches. Right now the match works by joining both arrays with ";" and comparing the strings. That allocates two strings on every call and makes equality depend on float-to-string formatting rather than the values. Using `SequenceEqual` from System.Linq compares element by element with no formatting step, so I need to add that using directive. The null check on `morphAmounts` stays in front, so the first call still goes on to the rebuild. Floats are compared with their default equality. I'll confirm that this gives the "unchanged" decision I want in cases like NaN, where a string compare and a value compare may not agree.

In picking, each hit is currently a `float[]` holding distance, face index, u, v, and the three world coordinates. The loop later casts `hit[1]` back to int and rebuilds a `Vector3` from three slots. Storing `f` as a float can lose precision on very large face counts, and the magic indices are easy to misread. A typed tuple of (float, int, float, float, Vector3) keeps the face index an integer and the world point a vector, and its element names follow the order of the old slots. I'd rather not add a dedicated struct for something that lives only inside this method.

The sort still orders by distance with `CompareTo` on the first item. The `AddInfo` call still passes distance, world position, face, u, v and `multiple` in the same order, and the early break when `multiple` is false is unchanged. A test should check that multiple hits come back nearest-first with the correct face indices and positions. A second test should check that calling the morph update twice with the same amounts does not rebuild the mesh, while changing one amount does.